The stock widget has no way to read the widget content router's JSON answer: there is only an interface describing the fields, with nothing concrete to deserialize into. The widget needs the logos, strings, links, URLs and hash from that answer so it can show router-supplied content.

Today the file declares only the IResponseMessage interface, with Logo1, Logo2, String1 to String3, Link1, Link2, Urls and Hash. It also imports System.ServiceModel.Web, and nothing in the file appears to use it. A JSON serializer cannot produce an interface, so the proxy that parses the router's reply has no type to read into. I'll add a plain public class that implements the interface, with matching public get/set properties. The property names have to match the JSON keys, since DataContractJsonSerializer maps members by name. I'm leaving out data contract attributes and renaming, and probably relying on the serializer's default handling of public properties; that is worth confirming on the target runtime.

I'm dropping the unused ServiceModel.Web import, since the serializer now comes from System.Runtime.Serialization.Json in the proxy. Edge cases: keys missing from the JSON leave their properties null, and Urls may be null rather than empty, so callers should check before using it. A test should parse a sample reply and check every field, including the Urls list. It should also check that malformed JSON makes parsing report failure.